FileChunkReader has a class comment, in a foreign language, saying it reads a sound buffer from a file, but it reads any whole file. Its constructor also touches the session's current project for no reason, which ties a plain file reader to session state. I want an accurate English description and a constructor that depends only on the file name.

Right now the FileChunkReader constructor first evaluates SessionController.Instance.CurrentProject and throws the result away. Then it opens the file for reading, allocates a buffer of stream.Length bytes, and starts one BeginRead with OnReadCompleted as the callback. The discarded read does nothing for the file I/O. Its only effect is that the reader needs the session controller. If getting CurrentProject can have side effects or throw, constructing a reader can fail for reasons unrelated to the file. I am dropping that line rather than keeping it "just in case", because nothing in the constructor uses the value.

The class comment describes the class as reading a sound buffer, but the code reads an entire file into a buffer, so I am rewriting it in English to say that. This matches the English comment cleanup in the WAV decoder. A test should confirm that a reader built from a file path, with no session or project set up, fills a buffer whose length equals the file's length. Anything that relied on the constructor touching CurrentProject probably deserves a quick look.